The form's member fields and helper methods have been given new names in the partial class declarations. This file still uses the old names: the receiver and customer text boxes, the status labels and buttons, the tab page, the shared HTTP client, the token and base-address statics, and the components container. So the class no longer builds. Every reference here needs to use the new names so the project compiles again. The form must behave exactly as before: the same status change, bill loading, token request and repayment flow, and the same disposal.

Right now this file reaches the form's controls and statics through names such as txtCustomerCode, txtReceiverName, memoReceiverAddress, ExtendedBtnEdit, xtraTabPage6, labelControl16, calcEdit1, spxBtnDeleteMoving, simpleButton4, spxBtnSearchItem, and the statics client, tokenClass and workplace. Dispose uses components. The declaring side has changed. For example, components is now rv and the panel, buttons, labels and tabs have short names such as rw, rx and sg. So every one of these references is now an unknown identifier, and the partial class fails to compile. The cause is plain: the declarations and the uses have drifted apart.

The fix is a rename and nothing else. I map each old identifier to its new declaration: txtCustomerCode to ts, txtReceiverName to tt, txtReceiverRd to tr, txtReceiverPhone to tz, txtCarNumber to ty, memoReceiverAddress to tm, ExtendedBtnEdit to uw, and the LoadObject controls to wz, ww, ws, xa, xe, xc, wy, wu, xg and wt. On the HTTP side, client becomes rs, tokenClass becomes rt and workplace becomes ru. I also rename the private methods RetrieveMovingRecord, RetrieveBillRecord and LoadObject to xu, xv and xw so they match what callers in the other partial files probably expect. I still need to check every call site of those three, including any callback handed to the loading form. One of them could be passed by name where the compiler won't catch it.

I could add forwarding properties under the old names, or revert the declarations. Both are worse. Forwarding leaves two names for one control, and the grid code in the sibling file already uses the new names (sq, sr, ue, ua, uc, uo). Reverting would undo work in files I'm not touching. A one-to-one substitution keeps every statement's logic intact. The argument order for the status module stays the same, and so do the lowercase status comparisons, the isEditable gating and the client creation branches. The only difference is which identifier each line names.

Some things must not be renamed. The string literals are data, not identifiers: "TelvaTo._btn_change_status_Click", "to_account_name", the stored procedure names and the sc_Hand_Msg fields. They keep their values. The doc comment on CheckForInternetConnection mentions the base-address field, so I update it to say ru to keep it accurate. I also need to check whether anything looks up controls by their Name string, or whether InitializeComponent assigns Name values that other code relies on. A field rename does not change those strings, and a mismatch there would only show up at run time.

The HTTP code deserves care because the same static client is checked and assigned in three places. GetToken creates it when it is null. The repayment path creates it with decompression settings if it is still null. The retry path after an expired token rewrites the bearer header. Each of rs, rt and ru has to refer to the same static in all of these spots. A partial rename that left one old name bound to a different member would silently split the state.

For testing, the first check is that the project builds with no unresolved names. After that I compare behaviour before and after. Changing status should send the same four arguments in order: code, name and register number trimmed, then phone, car number and address joined by line breaks. After a successful result it should reload the list and select the returned id. Loading a bill should show the tab, fill the amounts and account labels, and set the delete, feedback and search buttons the same way for the cancel code, the feedback status and the other statuses. A repayment call should still get a token, set the bearer header and retry at most twice on expiry. Closing the form should still dispose the container.